Three marker-editing tools misbehave. Calculating sharp corners (CalJianJiao) only works if something else has already cleared the stop flag, and it leaves that flag in whatever state it found. Deleting the overlapping area of two pieces never gets past its first step, because every call starts over and drops the pieces picked so far. Spline smoothing leaves extra points on straight edges, so a square drawn with several points along one side still has some of them afterwards. Each tool should work when called on its own, and tests should cover all three.

CalJianJiao reads ShowMsg_DealDataClass.DealStop as "the user asked to stop". Today it relies on its caller to have cleared that flag first; AutoYouHua does so, but a direct call does not. The current test works around this by clearing the flag itself and restoring it in a finally block. That is the wrong place for it. The method, probably the one that returns early when LocusChoosedNum < 2, should clear DealStop once that guard passes and set it back to true at the end. The test can then call it plainly and assert that DealStop is true afterwards.

DeleteRepeatArea always calls CancelChoose and resets curDeleteRepeatAreaTask to Non before it sets the mode and progress and runs the next task step. The tool is meant to be driven by repeated calls: start, pick the first piece, pick the second piece. So the reset wipes the state it needs. I will do that reset only when curOperProgress is not already DeleteRepeatArea, so a call made while the tool is running moves on to the next step. The test uses two overlapping rings. It calls the tool, chooses inside the first ring, calls again, chooses the part of the second ring that lies outside the first, and calls a third time. It then checks that progress is back to Space, that undo is available, that no cut point lies strictly inside the first ring, that the point at X 250 survives, and that no dialog text was raised.

Spline has two faults in its point removal. In the collecting loop, the break sits inside the branch that marks a point, so the scan stops only when it marks something. It should stop after checking either way, so the break moves out of that branch. In the removal loop, RemoveAt(k) shifts the next point into index k, and the loop's k++ then skips it. With two collinear points in a row, the second one survives. The index has to step back after each removal.

The spline test uses a square with two extra points on its bottom edge. SplineFileData must hold only the five corner coordinates. The source data must still have seven points, which shows the work is done on the copy.